Several client tests simulate a lost server connection and a reconnect by copying the same block: raise a RemotingException through the application's thread-exception handler, answer the connection-lost and restored dialogs, wait for a condition, and count the dialogs. This duplication should go, so each test only states what it waits for.

Today at least two tests repeat the same sequence. They call Program.Application_ThreadException with a ThreadExceptionEventArgs that wraps a RemotingException("lost"). Inside View.WithDialogs they wait on a condition, press "Reconnect" on CDlgConnectionLost and "OK" on MessageBoxForm, then assert that two steps ran. The only difference between the copies is the predicate passed to View.WaitFor: one waits on top.server.IsConnected, the other also waits for add.Enabled. So I am moving the sequence into the View test helper, next to WithDialogs and Press, and having it take just that predicate.

The helper returns the step count instead of asserting it. That way each test keeps its own Assert.Equal(2, …) and failures still point at the test. With the sequence moved out, this file no longer uses System.Runtime.Remoting or System.Threading, so those usings go. The tests' other checks stay as they are, such as the form still being active and nameProject surviving the reconnect.